Two flows in the slot game have no automated coverage. The first is levelling up: after a max-bet spin the upgrade popup should show the new level, the total coin reward for every level gained, and one unlock entry per level. Pressing collect should add that reward to the balance and close the popup. The second is auto-spin: a long press on the spin button should start spinning on its own, and it should pause when a mini-game tip appears instead of rolling past it. Both flows are easy to break without anyone noticing, so regressions need to be caught.

The suite already drives the UI through helpers like enter, Click, spin, Until, Active, Text and Find. An existing test waits for m_mainUI to be active and m_gamePlayUI to be inactive. I want two more end-to-end tests that use the same style. For the level-up case I press m_maxPullBtn and spin, then wait for m_upGradeUI. The expected numbers come from the exp table. 400 exp should reach level 3, pay 2000 plus 3000 coins, and unlock one element at each level. So I check the level text reads "3", m_gainCoinsText reads "5000", and m_unlockParentObj has two children. The balance is 8000 before collect and 13000 after, and after collect the popup must be closed. Checking the balance on both sides shows the reward is paid on collect and not when the popup opens, and that it is paid only once.

For auto-spin I step once so the UI is ready, then send a pointer-down on SpinBtn. I advance 1.7 seconds, which is probably past the long-press threshold, then release. m_autoBtn should be showing. Then I wait up to 15 seconds for a round with m_mul of at least 5, which should bring up m_littleGameTipObj. I record m_resId, run three more seconds, and assert that m_resId has not changed and that RollerGroupII is not rolling. That shows auto-spin pauses while the tip is up.

These tests need engine-side support the harness may not have yet. That means Engine.Step, Engine.RunFor, EventSystem.PointerDown and PointerUp, and public getters for the round result and the rolling state. If the outcomes are random they may also need a seeded result, so this still needs a look.